The conversion tests keep their XML namespace manager in a static field that is only assigned as a side effect of loading a converted sample. Any test or helper that reads nodes depends on that hidden state, which couples tests, breaks if tests run in parallel or in a different order, and ties the manager to the wrong document's name table. The horizontal alignment check also asserts element names and element count in two separate statements with a loose wildcard. Tests should be self-contained, and the alignment check should state exactly which element kinds and names are expected.

Right now ConvertSample loads the written version 4 file and then, as a side effect, builds an XmlNamespaceManager for that document's NameTable and stores it in the static field ns. It registers the "tsf" and "rgm" prefixes there. Values and one direct SelectNodes call in the horizontal alignment test read that static. So every query depends on whichever document was loaded last. With xUnit able to run tests in parallel, two tests could overwrite each other's manager, and the manager's name table might not match the document being queried.

The cleanest fix is to drop the static entirely. Values already receives the XmlDocument, so it can build its own namespace manager from doc.NameTable and add the same two prefix URIs. That costs a tiny allocation per call, which doesn't matter in tests. ConvertSample then only converts and loads, and returns the document with no other state. I could have ConvertSample return the manager too, but that clutters every call site. Building it inside Values keeps the manager tied to the right document.

Once ns is gone, the one direct doc.SelectNodes call in the alignment test has nowhere to get a manager from. That call counts Line, Curve and Clothoid children, while the line before it reads names through a `*` wildcard. I can fold both into a single Values call over a union of the three explicit paths that select @Name. That asserts the order L1, C1, K1 and also that they come from exactly those three element kinds. XPath unions return nodes in document order, so the expected sequence still matches if the converter writes them in that order. An unexpected extra element type under GmElement would no longer be picked up by a wildcard. That is acceptable, because the point is to pin down the three known kinds.

I also need to check that nothing else in the test class still refers to ns. Every remaining query should go through Values, so that no test depends on another test having run first.